When money is added several times in quick succession, the on-screen money total ends up lower than it should be. A second addition made while the count-up animation from the first is still running loses part of the earlier amount. Rapid or overlapping money gains must always end on the correct combined total, including after resuming a saved game.

Right now AddGameMoney starts an iTween ValueTo from currentGameMoney to currentGameMoney plus the amount, then adds the amount to currentGameMoney at once. The onupdate callback, UpdateGameMoney, probably writes each middle value back into currentGameMoney, since the existing comment says tween updates overwrite it. So a second call mid-tween reads a partly counted value, and its tween aims at that value plus the new amount, which drops the unfinished part of the first gain. Both tweens also keep running and write over each other, so whichever finishes last decides the label. I can't just drop the early add, because the overwriting is the problem. Instead I keep a separate targetGameMoney that only the add and resume logic change. Each call stops the running value tween with iTween.Stop on "value", then tweens from the shown currentGameMoney to targetGameMoney plus the amount, so the count carries on smoothly.

SetResumeNumber has to set targetGameMoney to the resumed total too, or the next add would aim at only the added amount. I still need to check two things: anywhere else that sets currentGameMoney directly, and whether this object runs other value tweens that the Stop call would cut off. A test should make two adds within ADD_MONEY_TIME and check that the final label shows the full sum. It should also add money right after a resume.